In the local taxes editor, setting the active checkbox only takes effect when the value arrives as a bool. When it arrives as a CheckState, even Checked or Unchecked, the edit is silently dropped, and a null value throws. Checked and Unchecked should apply, while Indeterminate and null are ignored.

In the IsSetData branch the code calls ToString on e.Value and feeds the result to bool.TryParse. For a bool this gives "True" or "False", which parses. For a CheckState the text is the enum name, such as "Checked", which never parses as a bool. So every CheckState value is thrown away, not only Indeterminate as the comment claims. A null value also fails, because ToString is called on null before any parsing.

I'll test for CheckState first. Indeterminate returns early, and otherwise isActive is whether the value equals CheckState.Checked. Comparing against an enum is clearer than mapping names to strings. Everything else still goes through the bool.TryParse path, now behind a null check, so bools and boolean strings behave as before. Tests should cover Checked setting active to true, Unchecked setting it to false, Indeterminate leaving the record unchanged, true and false bools, and null causing no exception and no change.